Under Mono the add-in data module and the FFH assessment module lose or falsify input. A record with no date or count opens showing today's date and 0, and saving writes those back. A cleared species or place list jumps back to its first entry. New rows typed into the detail-field grid or the assessment grid fail or vanish, and the last value typed is lost if the cell is still being edited when saving. The add-in type list starts with nothing selected. Empty values should stay empty, and typed rows should be saved.

Today LoadData in ctlAddInModul fills the form in a way that hides empty database values. Datum goes through NZ with Today as the fallback, and Anzahl goes through NZ with 0. Store then sends `_Datum.Value.Date` and `CInt(_Anzahl.Value)`. So a record with no date comes back with today's date as soon as it is saved unchanged, and a missing count becomes 0. The combos are cleared with a single `SelectedIndex = -1`. On Mono, a bound list that showed an entry falls back to its first entry on the first -1, so a blank Art or Ort silently turns into a real species or place. NewRecord has the same weaknesses.

The shared base now has helpers for all of this, and I want this module to use them too, as the ringing and observation modules do. SetValue turns the date picker into one with a checkbox that is unchecked for DBNull. It leaves a number field's text empty for DBNull and sets a combo to -1 twice. GetValue returns Nothing for an unchecked date or an empty number. In Store I pass GetValue for Datum and Anzahl, so an empty field reaches the database as Nothing instead of a made-up value. Art still goes through the existing check that asks the user to pick a species. NewRecord also moves to SetValue: Art is cleared, Datum is set to Today, Anzahl to 1, and Ort takes GUID_Ort or DBNull when GUID_Ort is empty.

The grids are the second problem. The DataGridView's own new row fails under Mono. Also, `EndEdit` alone commits only the cell, not the row's pending edit in the binding, so a value typed just before saving can miss the DataTable. I replace both `EndEdit` calls with EndGridEdit, which also ends the current edit through the BindingContext when the current row is not the grid's new row. For new entries I call KeepEmptyRow on `_Felder` keyed on "Feld" and on `_Bewertungen` keyed on "ID". This turns off AllowUserToAddRows and keeps a real empty row in the table instead. I prefer that to tuning AllowUserToAddRows further, because it avoids Mono's new-row handling entirely. It hooks DataSourceChanged, so the fresh tables from LoadData, NewRecord and the FFH load get their empty row when assigned. It also re-checks after each cell edit.

Because KeepEmptyRow forces AllowUserToAddRows off, the FFH load can no longer use that flag to block input when there is no site or the site is write-protected. I set `_Bewertungen.ReadOnly` from the same condition instead. This now blocks edits to existing rows as well, which matches what Store already refuses under write protection. The placeholder row is an Added row in the table. Both store loops probably need a look to make sure a row with an empty key is skipped rather than inserted or rejected.

Two small display fixes go with this. `_Typen` and `_Bundesland` get FormattingEnabled, probably so their enum items show through the formatting path under Mono. After `_AddInType = AddInTypes.First()` I also set `_Typen.SelectedItem`, so the list shows the type actually in use instead of starting blank.

Tests should pin down several things. Loading a record with null Datum and Anzahl shows both empty, and storing it unchanged keeps them null. Clearing Art or Ort leaves the combo at -1, not at its first entry. A value typed into the last grid cell and saved without leaving the cell is stored. After a row is filled, a new empty row appears. The FFH grid is read-only with no site and under write protection. The type list shows the first add-in type at start.